The translation code hard-codes the number 1032 as the ID of the base, or origin, language. It appears in the error entry's display and description properties and in other places that load or filter translations. A bare number gives no hint of its meaning. It is also easy to mistype, and changing the origin language would mean hunting down every copy. Every place that means "the origin language" should refer to it by one named definition. Behaviour must not change: the same language ID is used for fallbacks, for writes and for skipping default entries.

Today the error entry keeps a dictionary, listTranslation, keyed by language ID. m_DisplayCustom and m_Descr return the entry for ListLanguages._nSelectedLanguage when it exists. Otherwise they fall back to key 1032, creating a Translated entry from m_ErrorCode.ToString() if none is there. Both setters write only into the 1032 entry, creating it first when missing. m_DisplayCustomOrg and m_DescrOrg read the 1032 entry directly. Each of these repeats the literal 1032, and nothing in the code says it means the origin language.

My plan is to replace every occurrence with (int)LanguageID._Origin, casting because the dictionary is keyed by int. I prefer the enum member to a local const in this class because the same ID is also used in another file. There, nBL_ID is initialised to 1032 and translations are skipped when tl.Language == 1032 under bNoDefault. Both sites need the same replacement so that all of them share one source. A private constant would only move the magic number around. I still need to confirm that LanguageID._Origin has the value 1032. Stored translations and database rows are probably keyed by that number, so a different value would silently break lookups and leave orphaned entries.

Behaviour stays as it is otherwise. The getters still create a fallback entry when neither the selected language nor the origin language is present. The setters still write only to the origin entry, whatever language is selected. The ...Org getters still index without a ContainsKey check, so they keep their current behaviour when no origin entry exists. I'm not reworking any of that here. I should also search the project for any remaining 1032 literals that mean the language, while leaving alone any that happen to be the same number for another reason.

A test should pin down a few things. When the selected language has no entry, reading m_DisplayCustom or m_Descr creates and returns the entry under key 1032, with the error code string as the display text. Setting m_Descr before any entry exists stores the value under that same key. With bNoDefault set, translations whose Language is 1032 are still skipped. Asserting on 1032 explicitly, not only on the enum, also guards against the enum value drifting.